Saving a report layout fails when it contains a custom control whose type has not been set yet. This happens, for example, right after the control is added and before its Type is assigned. Saving in that state should succeed and write whatever is known about the control.

When the control node is written, the save code emits a ControlType attribute and an Assembly attribute. For each one it uses m_typeName or m_typeAssemblyName if present. Otherwise it falls back to m_type.FullName or m_type.Assembly.FullName. If neither a name nor a type was ever set, that fallback dereferences a null m_type and the layout save throws.

The fix I want is to take the fallback only when m_type is non-null, and otherwise skip the attribute. I prefer this to writing an empty string, because an empty ControlType would probably be treated as a real but unresolvable type on load. Leaving it out matches the state of a control with no type. I still need to check that the loading side tolerates missing ControlType and Assembly attributes. ImageType does not depend on the type, so it is still written. The test adds a CustomControl and calls SaveLayout before Type is assigned. It then sets the type and runs the report, to confirm the control works normally afterwards.